Radiometric calibration by linear regression misbehaves when only one sample exists, or when sampling cuts the per-band set down to one point. A line cannot be fitted through a single point. In those cases the identity map should stay in place for the band rather than producing a degenerate fit. This applies to both the regression and the PIF calibrations.

Right now ProcessSamples in LinearRegressionRadiometricCalibration returns early only when SampleCount is zero. With exactly one sample it goes on to fit each band. There is a second path to a single point. The per-band subset size is Math.Ceiling(diffs.Length * sampleFactor), and ceiling keeps at least one sample when sampleFactor is above zero, so a small sampleFactor can leave just one. A least-squares line through one point has zero variance in x. The slope is then undefined, probably a division by zero giving NaN or infinity in the gain and offset. Two points is the minimum for a defined line.

I'll raise the early return to SampleCount < 2 so the constructor's identity map stays. Inside the loop, when newSampleCount is under 2, I'll continue rather than return, so the other bands still fit. PIFRadiometricCalibration has the same zero-only guard and needs the same threshold. Its doc comment changes with it. Tests should cover one sample giving identity, and a sampleFactor small enough to leave one sample per band also keeping identity.